Building a report whose selection type is ingredients or pens fails with a null reference when the corresponding selection list (alIngrs or alPens) is null. That happens, for example, when only groups are selected. The report should still build from whatever selections exist rather than crash.

In the EzRecType.Ingr case, the code clones alIngrs straight into listOfIngrIDs. The Pen case does the same with alPens into listOfPenIDs. Neither checks for null first. When no individual ingredients or pens were selected, the list is probably null, so Clone throws before the group expansion ever runs. That expansion is the step that turns selected ingredient groups or pen groups into IDs. I'll guard each clone with a null check and fall back to null. That way I'm not building an empty list here.

The code after the clone then has to cope with a null listOfIngrIDs or listOfPenIDs. That covers merging group members without duplicates and sorting by display order. I still need to look at that code: it may need to create the list when it is null, or skip the merge. A test should cover a report with only groups selected and a report with neither, for both ingredients and pens.